In the product management grid, selecting and deleting products can act on the wrong row. The select action reads the grid's active row, while delete reads the first selected row, so the two can disagree. After a delete finishes, the cloud image cleanup reads the grid selection again, and by then it may have changed. Select, delete and image cleanup should all use the product the user actually chose.

The select handler gets the product from `dgProducts.ActiveRow.Cells["ID"]` and casts the value with `(int)`. The delete path uses `dgProducts.Selected.Rows[0]`. The active row and the selected rows of the grid are not guaranteed to match, so the two actions can point at different products. I'll make select read `Selected.Rows[0]` and go through `Convert.ToInt32`, the same way delete does. That also copes with an ID cell value that isn't a boxed int. The delete flow is worse. It reads the first selected row once to get `productId`, tries the database delete, and then, once `res.Status == 0`, reads the selection a second time to find the product for `DeleteImagesFromCloudAfterDeletingProduct`. If the selection changes between the two reads, for example because the grid refreshes or the user clicks elsewhere while the request runs, the images of a different product get deleted.

I'll store the ID in a private `_pendingDeleteProductId` field when the delete starts and use it in the success branch. I'm using a field rather than just reusing the local because the success handling is probably in a callback or a separate scope. The existing behaviour of deleting only the first selected row stays as it is. A test should change the selection after the delete is requested and check that the image cleanup still gets the original product. Another test should make the active row and the selected row differ and check that select picks the selected row.